In the risk query screen, values whose display unit is a "万" unit (ten-thousand) are not scaled. The unit-name check looks for a leading space before "万", and the name has already been trimmed, so names that start with "万" never match. Such values show unscaled next to a 万 label, which misleads users. Both the calculated and the set value displays need fixing.

Both the calculated-value and set-value display getters look up the unit name for DisplayUnit in dictionary 410013 and call Trim() on it. They then test unitName.Contains(" 万") to decide whether to divide by 10000. Trim removes leading and trailing whitespace, so the space-plus-万 pair can only match when some text comes before the space, for example a prefix followed by " 万". A plain "万" or "万元" never matches. The value then falls through to the other branches and is shown in base units while still carrying the 万 suffix. The existing comment even admits this limit.

The fix is to test for "万" alone in both places, which makes the check match the intent stated in the comment: any unit containing 万 divides by 10000. I am keeping Trim, since the unit name is appended to the output and should not carry stray spaces. The same edit goes into both getters, and the comment gets updated. Tests should check that unit names "万", "万元" and one with a space before 万 all display CalcValue and SetValue divided by 10000. "%" units should still multiply by 100.